The posto visualisation config class still relies on the old Caltevia-named time and resources helpers. The shared helpers are being renamed across the codebase, so this class must use the renamed helpers to keep building and to show the same validation messages.

The constructor sets UPD from CalteviaTime.Now, and the error-to-message switch returns strings from CalteviaResources for LocalNull and RefeitorioNull, PostoNull and DupVisualis. The shared time and resource helpers are getting new Mio-prefixed names, and other business classes are moving to MioTime and MioResources in the same sweep. Any file left on the old names will probably stop compiling once the old types go. The fix is a straight rename to MioTime.Now and MioResources, keeping the same resource keys. It is not a wrapper or alias, because the rest of the sweep renames in place.

Nothing else in the class should change. The deleted, USR and PC defaults stay as they are, and so do the default case returning an empty string and the resource keys. I still need to check that the Mio resources class exposes the same three keys. A test should confirm that each error maps to its expected message and that a new instance gets a current UPD.